Several test classes each copy the same supervisor-login-and-seed routine and the same name/value form-field helper. The "already seeded" flag is a per-class shared Boolean, so it does not follow the site: a second site in the same run would never get its data. Seeding should happen once for each site and data set, with a single shared helper.

Today `Login` in ProjectsTests logs in as supervisor, then locks on the `Data` constant string. If the class's shared `Seeded` Boolean is false, it splits `Data` on semicolons and runs each statement through `Site.Query`. MastersListsTests, TimeEntryTests and BillingTests repeat this against their own `Lists`. The flag belongs to the class, not the site, so once any `Site` instance is seeded, the statements never run against a different root. Each class also carries its own private `Fields` builder; BillingTests names it `F`.

I will move both helpers into `Session`. Seeding will track a shared set keyed on `site.Root & sql` and add each key under a lock on that set. This covers the per-site case and avoids locking on interned string constants. I am keeping the key as the full SQL, not just the class name, so two classes with the same data still seed only once per site. The per-class copies go away. `Login` becomes a single call, and BillingTests' `F` calls become `Fields`. Unqualified `Fields` calls probably need Session's members imported in each test file, so I need to check that. A test should confirm that repeated logins against one site run the statements only once.